Cutting a volume whose origin is not at zero removes the wrong voxels. The cut mask is placed as if the volume sat at the world origin, so the outline and the removed region do not line up. Cuts, including ones replayed by redo, should remove exactly the voxels under the outline wherever the volume sits.

Every place that turns the cut outline into a stencil builds a vtkPolyDataToImageStencil. Each one takes spacing and whole extent from imageData, but the output origin is hard-coded to 0,0,0. When the volume is shifted, for example to origin x=2, world coordinates map to the wrong voxel indices and the mask is offset from what the user drew. I should take the origin from imageData, the same way spacing and extent are already taken, and do this in all three stencil builders. Patching only the first cut path would leave the other paths, which are probably the undo/redo replay, still using the zero origin. The comment beside the first builder also needs to mention the origin.

The existing test sets only the shown volume's origin. To cover replay, the original volume needs the same origin. Then the test should cut from world x 4.5 to 8.5, which now covers voxel x 3..6, call Back and then Redo, and check that 120 voxels changed. It should also check that voxel (3,0,3) in GetCurrentData is -1000, so the replayed result is what gets asserted.